The website backup download stops on an empty piece even when fewer bytes arrived than the website reported. The truncated archive is then treated as a complete download. A short archive should instead make the backup run fail and log a warning, so incomplete backups are never kept as good ones.

In the download loop of WebsiteBackupWork, every piece updates total from piece.Total, so the last reply wins. An empty piece breaks the loop so that an overstated total cannot spin it forever. The trouble is that this break does not look at how much was received. If at is still below total, the code carries on after the loop as if the archive were complete, and a truncated backup probably gets processed and kept.

I want to keep the empty-piece break, because it is the guard against endless looping. Retrying or ignoring the shortfall would work against that guard. So inside the empty-piece branch I check at < total. When it holds, I write a warning through SimpleFileLogger and return Note(write_folder, 0, "failed", "code:websitefile"), which looks like the same failure path the method uses for other file errors. When at equals or exceeds total, the loop still breaks as it does today. One case needs care: total is reassigned from the empty piece itself, so a last reply that lowers the size decides whether the run fails. I also need to check that temp_stream and the temp file are cleaned up on this early return. A test should feed pieces that stop short of the total and expect the failed note. A second test should give exact-length data and expect success.